The child-collection accessors now pass a bare condition fragment such as "[OccupationFK] = 5" to the DTO loaders. The loaders appear to need a complete SELECT statement. Because of this, navigation properties like NoncorporateOccupationOccupationFKs probably return nothing or fail. Each accessor should load its related rows correctly again.

NoncorporateOccupationOccupationFKs sits inside the REPEAT block. Right now it calls DTO.NoncorporateOccupation_X with a leading space, then "[OccupationFK] = {EntryID}", and then the caller's sqlFilter added on directly. The loader probably now expects a complete query rather than a WHERE fragment. The same bare-fragment call appears in the TaxFilingProcessing, PickupSchedule and Stanbic models, and the TaxAgentCriteria model passes a WHERE fragment for its TaxAgentRating children. I could teach the loader to detect fragments and wrap them itself. I would rather make every caller explicit, giving each a "SELECT * FROM tb<Entity> WHERE" prefix that names its own table, so one contract holds across the models.

The sqlFilter handling stays as it is here. It is still added with no connector of its own, so callers must pass their own " AND ...", and EntryID is still interpolated. Other models use slightly different joining styles, and I leave those as they are. A test should check that an Occupation with known children gets back only rows matching its OccupationFK, with and without an " AND" filter.